JBIG2 images that use Huffman coding together with refinement decode wrongly or unreliably. The refinement bits in symbol dictionaries and text regions can be read past the end of their own segment, picking up bytes that belong to later data. Each refinement should decode only from its own segment's bytes, so that such images render correctly.

In the Huffman paths of `Jbig2Decoder`, the refinement decoder is set up in two places: single-symbol refinement in a symbol dictionary, and symbol refinement in a text region. Both create an `MqDecoder` at `r.Pos` plus the bit reader's byte offset, and pass `r.End` as the third argument. That constructor takes a length, not an end index. It clamps `start + length` to the array size, and bytes past that window read as 0xFF. Since `r.End` is probably an absolute position, the window grows by about the start offset. Near the tail of the region, the decoder then pulls real bytes from whatever follows instead of the 0xFF fill the MQ procedure expects, and refined bitmaps come out corrupted.

The fix is to pass the remaining byte count, `r.End - r.Pos - offset`, in both places. I am keeping the constructor's length-based signature because the JPEG 2000 code probably shares `MqDecoder`. If the computed length comes out negative, the constructor's `Math.Max(0, length)` treats it as empty. A test should build a Huffman-coded refinement whose MQ data runs to the segment end, with non-0xFF bytes after it, and check the bitmap matches the expected one.